The application-manager tests lag behind recent behaviour changes. The plugin/settings watcher now waits for a writer to finish before reporting corruption, and it raises its event on the thread that started watching. Nothing checks either behaviour, and the existing watcher test could hang or pass by luck under a UI context. The tests also don't check that automatic update checks default to off, that a faulty configuration is still read past its faults, or that a new package's empty rule is not written. I want tests that pin all of this down.

The production side of the watcher has changed. When a watched file fails to load as XML, WatchedFileChanged no longer reports it at once. It sleeps WriterPause, reloads the file, and checks that the sending watcher is still in _Watchers. Only then does it raise FileCorruptionErrorRaised. The event goes out either directly, or through a Post on the SynchronizationContext captured in InitPluginConfigListerners when one exists. The current corruption test just writes a broken plugin file and spins until the counter moves. That no longer says whether a brief half-write is ignored, and it depends on whatever context the test thread happens to carry.

In that test I clear SynchronizationContext.Current before starting the listeners, so the captured context is null and the handler runs on the watcher's thread. The Interlocked counter can then be observed without any message pump. I put the old context back in the finally block, next to releasing the listeners and unhooking the handler, so other tests are unaffected. Before the existing broken-write case I add a transient one. I write "<plugin model=", wait 100 ms, then rewrite the same file with valid plugin XML, and assert that nothing is raised within 1500 ms. The 100 ms sits well inside the 500 ms pause, and 1500 ms leaves room for the delayed recheck to finish. After that comes the persistent broken write, which must still raise within 5000 ms. It follows the same path, so the pause cannot mask real corruption.

Three smaller gaps need covering. The preferences test should assert that AutoCheckForUpdates defaults to "false" beside RecentFilesCount. GetScanner needs a case with a flawed configuration. I give it parameter 1 twice, first "0x01" and then "0x00", plus parameter 2 "on" and parameter 834 "0x01 0x00". The scanner's state should be CORRUPTED. Reading should not stop at the first fault, so RawParameterDictionary holds "0x01", "on" and "0x01 0x00" in that order. The duplicate keeps its first value, and the later parameters are still read. Checking values in order also pins dictionary ordering, which I accept as part of the contract.

For the SMS package test I add an empty SMSRule after the real one. A new package starts with such a rule, and it should not reach the written files. The existing assertions on the .sms/.sfd output probably already describe exactly one rule. I still need to confirm they would fail if the blank rule leaked through.

The negative watcher check is timing-based, so its margins matter. If the machine stalls between the two writes for longer than the pause, the test could fail spuriously. 100 ms against 500 ms seems acceptable, but it is the point to revisit if it turns out flaky.